The FNV-1 offset basis and prime are written out as raw literals in every generated GetHashCode across the Ebx types. That duplicates the magic numbers and makes the hashing scheme hard to read or audit. Each of these types should instead refer to a single shared definition, and every hash value should stay exactly the same.

This GetHashCode starts from (int)2166136261 inside an unchecked block. It then folds in SamplesPerSecond, BitsPerSample and NumChannels in that order, multiplying by 16777619 before each XOR. The same two literals recur in many other Ebx types, and one of them writes the basis as -2128831035 instead, so a reader has to recognise both forms as the same FNV value. I'm pulling the two values into one shared holder with Init and Prime. Then every type reads FNV1Hash.Init and FNV1Hash.Prime. I'm not adding a helper method that folds a list of fields. A helper like that would allocate or box, and it would hide the field order that the comments say matters.

Init has to hold the same bit pattern as (int)2166136261, which is -2128831035, and Prime has to stay 16777619. Declared as const int, they keep these methods unchanged in behaviour inside the existing unchecked blocks. The other Ebx types that repeat the literals need the same replacement. A test should assert that the hash for fixed field values is unchanged and that reordering the fields alters it.